The chart views do not follow the vessel. Nothing tells them when its position changes, so the follow modes never move them and the chart engine never learns where the vessel is. The navigation manager works out on every read whether playback or dead reckoning owns the position by asking other registered components. It also gives no current step, and other parts have no shared place to post a short status-strip message. The views should track the vessel's live or played-back position, and only that one. A dead-reckoned position should count as the real-time position.

Today NavigationControllerManager holds only the real-time controller. Its ActiveNavigationController getter looks up "PlaybackManager" and "DeadReckoningManager" through ComponentToolbox on every call. It returns the playback controller if playback is active, else the dead-reckoning controller if that is active, else the real-time one. Position and ValidPosition go through that getter. The class has an ActiveRouteChanged event but nothing for position, so a view that wants to follow the vessel has nothing to listen to.

That is the core of the problem. The active controller is chosen lazily from outside objects, and those objects' controllers are not known to the manager, so it cannot subscribe to them. I want the manager to own references to both controllers it chooses between: the real-time one and the playback one. Dead reckoning should stop being a third source. It should write into the real-time controller, so a dead-reckoned fix is treated just like a GPS fix. The test setup already reflects this by setting the DeadReckoningManager's NavigationController to RealTimeNavigationController. The active choice then collapses to one condition: the playback controller while Playback is on, else the real-time one. Playback is probably the flag the class already exposes. Keeping the ComponentToolbox lookups and wiring events to whatever they return would mean re-subscribing every time the source flips, which is fragile.

With both controllers held, I subscribe a single handler to each controller's PositionChanged. The handler re-raises the manager's own PositionChanged only when the sender is the active controller. That filter matters: a GPS fix arriving during playback must not yank the views back to the live position, and a playback step must not move them when playback is off. ViewManager.Initialize subscribes to this event. Its handler reads the manager's Position and the new CurrentStep property, which is why CurrentStep is added as a pass-through to the active controller.

The playback controller really lives on PlaybackManager, and its devices are attached elsewhere, so the manager needs an Initialize(realTime, playback) that swaps in the real instances. The constructor subscribes to the default controllers it creates. Initialize must therefore unsubscribe from the old pair before assigning the new pair and subscribing again. Otherwise a stale default controller keeps a handler, or a controller passed in twice raises the event twice. The test passes the same real-time controller back in, which is exactly the double-subscription case the unsubscribe-first order avoids. StartupManager, or wherever the managers are built, will probably need to call Initialize once PlaybackManager exists, in the same order the test uses.

I also add a small message channel. StartDisplayMessageText stores the text in MessageText and raises DisplayMessageText, so any component can post status-strip text without knowing the form. It is null-checked like the other events. Callers that previously reached the status strip another way may need updating, which still needs a look.

Tests should pin down several cases. A position change on the real-time controller raises the manager's PositionChanged when playback is off. During playback it raises nothing, while a playback controller change does raise it. After Initialize with new controllers, the replaced ones no longer trigger the event, and passing the same controller in again yields exactly one event per change. CurrentStep and Position reflect the active controller. StartDisplayMessageText sets MessageText and fires DisplayMessageText once. On the map side, a view with FollowType.None should re-centre on the vessel's position when the event fires.